The pause-menu test file, like the other test files, refers to numbered "jobs" in its header comment and in divider comments between groups of tests. Those numbers mean nothing to a reader of the code. The header should describe the file's contents plainly, and the job dividers should go.

PauseTests opens with a comment that begins "Jobs 26, 29 and 30:" before describing what it covers. These are the pause menu with its keys, pad and Steam overlay, its sounds, time and bars, its options, going back to the main menu, and Esc handling through ExitOnEsc and MenuBack. Inside the class, "job 26", "job 29" and "job 30" divider comments split the tests into groups. The numbers point to a planning scheme that a maintainer cannot look up, so they add nothing. The tests already say what they check through their names, such as GoMainMenuInThePauseMenuLoadsTheMenuScene.

I could map each job number to a readable heading. But the header sentence already lists the topics, so I am dropping the numbers and keeping the description as it stands, starting with "The pause menu". I am also removing the dividers along with one blank line beside each, and no test code changes. The same cleanup applies to the headers of the other test files, to the dividers in ToolTests, InventoryTests and SoundTests, and to the doc comment in StatusTests that starts with "slips.md 2:". No test needs to pin anything down, because the behaviour stays the same.